The visitors count for a group, which counts distinct source IPs whose destination falls in the group, ignores filters that need correlated data. When such a filter is active, the query lacks the tables it relies on, so the figure is wrong or the query fails. It should honour those filters like the rest of the report.

The inner query for visitors selects COUNT(DISTINCT SourceIPSort) and a date bucket from the flow table, then appends the groups join (DestIpAddress_SourceIpAddress_SourceGroupsTable) and a WHERE on Groups.IPAddressGroupID. The filter conditions from _filters are probably appended further down. Some of those filters refer to columns from a correlation join. Because this query never adds that join, an active correlation filter either points at a missing alias or cannot be applied. I am fairly sure that is the visitor-count problem.

The fix is to append _filters.GetCorrelationJoin() right after the FROM, and only when _filters.RequiresCorrelationJoin is true. Unfiltered queries then stay unchanged and avoid an extra join. It has to come before the groups join and the WHERE for the SQL to be valid. Other queries in this class that lack the guard still need a look. A test should run the visitors query with and without a correlation-dependent filter. It should check that the join appears only when required and that the counts reflect the filter.